When a player joins a guild while another page covers the account/profile page, the guild info stays hidden after that page closes. The profile page should show the guild panel and the new guild name as soon as it is uncovered, so the player sees their membership without reopening it.

Today the profile page's refresh on uncover, in OnCoverPageRemove, updates the labels when StaticData.unionData.hasUnion is true. It sets UnionNameLabel and UnionIdLabel from unionInfo but never turns UnionInfoPanel on. If the page was first built while the player had no guild, the panel stays inactive. The labels then hold the new name inside a hidden object. The fix is to activate UnionInfoPanel inside that hasUnion branch. I am not rebuilding the whole page on uncover, because the other fields already refresh fine.

The no-guild branch's behaviour stays as it is. I only add the show path. The test starts from a state with no guild and checks that the panel is inactive. It then sets hasUnion and unionName to "Wolves" and calls OnCoverPageRemove. It asserts that the panel is active and the name label reads "Wolves".